The compartment information view's code-behind no longer builds against the current shared libraries. Several things it relies on have been renamed or reorganised: the cargo-and-ballast content type, the way undo changes are created and registered, the screen type it tags its changes with, and how it reaches the region manager. Two editor event-argument names are also ambiguous. The view should compile again and behave as before. Editing a web-frame, wash-bulkhead or girder count must still be undoable and redoable, cargo-and-ballast rows must still be recognised on cell update, and row minimum heights must still follow the main region.

Right now the view imports both Infragistics.Windows.DataPresenter.Events and Infragistics.Windows.Editors.Events. The edit-mode handlers use EditModeStartingEventArgs and EditModeEndedEventArgs, which probably exist in both namespaces, so the bare names are ambiguous. _dGCampatment_CellUpdated compares against ContentType.CargoBallast, but the enumeration now calls that member CargoAndBallast. When an open-ratio count changes, the undo step is built through UndoHelper.CreateTextBoxValueEditChange with ChangeType.Edit and registered through ServiceLocator.UndoManager.RegisterChange. The minimum row heights come from ServiceLocator.RegionManager. None of these match what the common and infrastructure code expose today.

The fix is to rename, not restructure. I add two using aliases that point the edit-mode argument types at Infragistics.Windows.Editors.Events, which is the namespace the existing handlers were written against. That is less noisy than fully qualifying every handler signature. The undo step becomes a direct Change built with the same arguments in the same order: the name "GreyoutCell", "Node", the undo value, the undo and redo lambdas calling ProcessOpenratio with the captured index, and the redo value. Its change type becomes ChangeType.Data, and it is registered through UndoManager.Register. ScreenType must gain a CompartmentInformationWindow member so the screen tag still resolves. The region manager is fetched as IRegionManager from ServiceLocator.Current, and the rest of that method stays the same.

Other code has to move with this. The compartment entity needs the names this code-behind reads: NumberOfTransverseWebFrames, NumberOfTransverseWashBulkheads, NumberOfLateralWashBulkheads, NumberOfLongGirders, FunctionCode, IsVoid and HasOilTightFlat. These should be thin forwarding properties over the existing attributes, marked JsonIgnore where they only forward, except HasOilTightFlat, which is a new stored attribute. I'd still need to check that no other callers use the old CargoBallast name or the old undo helper.

A test should set a count, undo it, and confirm that the earlier value comes back and ProcessOpenratio restores the open-ratio column's enabled state for the right index, then redo it. It should also confirm that a cargo-and-ballast row is matched in CellUpdated. The height calculation still casts the active view without a null check, so any test of it needs a BaseView active in "MainContentRegion".